The test documentation comments in the Fenvalix test suite refer to issue-tracker numbers (issue 20, issue 35, issue 48). These references mean little to a reader without the tracker and may go stale. The summaries should describe what each test covers on their own terms, with no issue numbers, so the comments stay self-explanatory.

Several XML summary comments on tests in this file carry parenthetical issue numbers. One is on the class describing the data transfer jobs, from the transfer manager's view model through ExtDataService into a file made by CreateNewDatabase. Another is on the Ancestral Quest three-cluster test. A third is on the research import wizard test. Each summary already says in prose what it exercises: numbering persons across clusters and looking them up with GetExternalPersonByID, and research parameters listing and selecting sources as SetupImportFromExternal does. So the issue tags add nothing a reader can follow here.

I am dropping only the parenthetical references and leaving the rest of each sentence as it reads. The changes are to comments only, so test behaviour is unchanged and there is nothing new for a test to pin down. The same kind of reference probably appears in other test files, so those should be cleaned up in the same way for consistency. Any that remain should be checked by searching for "issue" followed by a number.